The Septentrion trap no longer builds against the current battle code. The old UTGameManager helper alias is gone, and the battle manager's event and party-listing calls have changed. The trap should compile again and still explode on expiry, damaging every living party in range.

When it expires, DieCoroutine queues the explosion effect through batman.AddEvent and snapshots every party with batman.AllParties().ToArray(). It then checks each party's squared distance from the trap against areaSize. The file also still declares the UTG = UTGameManager alias. That alias is dead weight now that the helpers live under JALDADOR. The manager calls have become QueueEvent and an allParties property. So I am porting this file to the new API rather than adding shims for the old names. Shims would only keep the stale surface alive.

The snapshot via ToArray stays, so damage cannot disturb the party collection while I iterate it. The method also reads `position`. The trap base class needs to supply that as the transform position, which other traps probably depend on too. A test should check two things. Expiry fires one explosion effect. Parties of any team inside the squared radius are damaged, and those outside it are not.